The avatar selection code casts plain integer literals to int, for example when marking the chicken as owned and when comparing the ownership flag. The casts add noise and hint at a conversion that never happens. The code should read plainly, with behaviour unchanged.

The avatar form sets `prefChicken` to `(int) 1`, and `CheckIfItemIsBought` compares `pref == (int)1`. In both places the literal is already an int, so the cast does nothing. It only suggests there is a type question to think about when there isn't one. I could add a named constant for "bought", but that would be a larger change and would touch the other `PlayerPrefs.GetInt` flags. For now I just want the redundant casts gone. The default of 0 and the logic stay the same.

The same cleanup belongs in the script that sets `Screen.sleepTimeout` from `SleepTimeout.NeverSleep`. That value is probably already an int constant, so its cast is just as pointless. It should still compile without the cast, but that needs a check.

Nothing at runtime changes. A test would only confirm that an owned item still shows SELECT with the free texture and returns true, while an unowned one falls through to the price branch.